Two faults in the Winamp panel need fixing. On a machine whose font or DPI differs from the designer's, creating the panel can crash. The form is rescaled during construction, and the resize logic then works on key data that has not been set up yet. Separately, a cursor file that fails to load makes the loader retry the same file forever, showing the same error box each time. The panel should build cleanly at any scaling, and a bad cursor file should produce one error and no more.

In the constructor, InitializeComponent can autoscale the form when the font or DPI is not the designer's. That scaling fires the resize handler before keys[] is filled, so the handler runs against missing data. There is already a blokowanieResize flag that holds the handler off. I'll save its current value, set it to true for the whole of construction, and restore the saved value in the existing finally block. Restoring the saved value, rather than writing false, keeps an outer holder's setting intact. The finally block also runs when construction throws, so the flag comes back even on the path that disposes the part-built form. I could add a null check inside the handler instead, but that would hide real ordering bugs and still do layout work on a half-built form. Holding the handler off during construction is plainer.

In the cursor loop, the catch block shows the message box but never advances liczbaKursorow, so the next pass tries the same file name again. A file that keeps failing loops forever and raises a box every time. Adding a break in the catch ends the scan after one message, and the frames loaded before the bad file stay in use. With cursors holding 32 slots, a 33rd file should now fail to load and stop the scan through the same path, so I'll reword the comment about overrunning the array. A test should build the panel under a non-default scaling without throwing. A second test should check that a broken cursor file gives exactly one error and that the earlier frames keep working.